The cash count (billetage) window has three problems. Totals above about 16.7 million F CFA lose their last units, so the displayed total can be wrong. When printing is not carried out or fails, the slip number is rolled back internally but the number on screen stays advanced, so the user sees a number that will not be used. A failed save of the slip number happens silently. Totals should be exact, the shown number should match the real one, and a failed save should be reported.

In tbNbr_LostFocus the total is held in a float and rebuilt on every edit by summing the twelve denomination amounts, from _10M down to _005, then formatted with " F CFA". A float carries only about seven significant digits, so once the sum passes roughly 16.7 million the units get rounded away. I'll make _total a double and cast the first term to double, so the whole sum is done in double rather than summed in float and widened afterwards. The denomination fields keep their current types. The format(_total.ToString(), 0) call and the ToString(_dformat) display should work on a double unchanged. A test should enter counts giving a total just above 16,777,216 and check that the exact figure is shown.

In the print path, when printing does not go ahead (probably the branch where the dialog is not confirmed) and in the catch, _numBilletage is decremented with DecrementNum, but tbNum still shows the incremented number. In both places I'll set tbNum.Text again to "N° " plus the restored number, the same way the label is built elsewhere. The catch already restores btImprimer, and that stays. The save method's catch closes Conn and swallows the error. I'll add a MessageBox like the connection-error message used elsewhere, telling the user that the billetage number could not be saved and that the database may be open elsewhere or locked by network access. Tests should cover a cancelled print, a print that throws, and a save that fails.